On the sales-room calendar for today, a reminder scheduled for later today is counted twice. This happens for the shoot, photo-selection, final-review and pickup reminder types alike. So for a shop with one such reminder, GetSalesRoomCalendar for today returns 2 instead of 1, and staff see inflated reminder numbers. Each of today's reminders should be counted exactly once, whatever time of day it falls at, and the count for today's shoot orders should stay as it is.

For each reminder type, the calendar code builds RemindCount2 from a query whose RemindDate window runs from Day, formatted as a date, to Day.Date.AddDays(1), also formatted as a date. That covers the whole of today. The existing comment notes that this count is added on top of RemindCount1, so the two overlap. RemindCount1 probably already covers reminders from the current moment onward, which would put any reminder later today into both counts. For the shoot type (case 0), RemindCount2 also includes OrderCount1, the number of shoot orders on that date, and that part is not the problem.

The fix I'm choosing is to make the second window cover only the part of today that RemindCount1 leaves out: from the start of Day up to DateTime.Now. The upper bound needs the "yyyy-MM-dd HH:mm:ss" format so the time of day reaches the SQL string. Narrowing RemindCount1, or subtracting an overlap count, would also work. Both would touch code whose meaning for other days I'd need to recheck, and a separate overlap query means one more round trip. Shrinking the second window keeps the change local. The same edit applies to all four cases (0, 1, 2, 3), because they share the identical window.

Edge cases: BETWEEN is inclusive at both ends. A reminder stamped exactly at the current second could land in both counts if RemindCount1's lower bound is also inclusive of now, so I need to check how RemindCount1 builds its bound. Using DateTime.Now only makes sense if this branch runs for today's date. I also need to confirm how Day relates to today in the surrounding condition. The two counts are meant to split today, so two separate reads of the clock could leave a small gap or overlap, and that is worth a glance too.

The test should set up a SuiteOrder for a fresh shop and add a single type-0 reminder at the last second of today (DateTime.Today.AddDays(1).AddSeconds(-1)). It should then assert that GetSalesRoomCalendar for that shop, today, and type 0 returns 1. A reminder late in the day falls after now in any realistic test run, so this pins down exactly the double count that occurs now.